The input-file writer's number helpers (Out11SP, Out14SP, Out13) call the 10- and 13-character formatters as if they were methods on double. This probably does not build against the shared formatting utility, which blocks generating input files. The helpers need to build again and keep the exact field widths and spacing they write now.

Today Out11SP returns v.To10Chars() plus one space, Out14SP returns v.To13Chars() plus one space, and Out13 returns v.To13Chars() with no space. That syntax only resolves if To10Chars and To13Chars are extension methods on double that are in scope here. The other code around this work calls ObjectUtil.ToDouble and ObjectUtil.ToDisplayString as ordinary static methods, so the formatters are probably plain statics on ObjectUtil too. I could turn them into extension methods instead. That would need ObjectUtil to be a static class and a compiler that supports extension methods, and it would change a shared utility that other callers use. Calling ObjectUtil.To10Chars(v) and ObjectUtil.To13Chars(v) directly is the smaller fix and keeps the change inside this class.

I still need to check that this file imports the namespace ObjectUtil lives in, probably com.solvetix.Objects. I should also search for other v.ToNChars() calls elsewhere. The output must not change. A test should pin the exact strings for a few values, such as zero, negatives, very large and very small numbers. It should check that Out11SP gives 11 characters, Out14SP gives 14 and Out13 gives 13.